When a fetch fails or the device is offline, the list pages can quietly show data from an earlier response. The request helper only overwrites the stored response body on success, so the parser reuses whatever the previous call left behind. The user sees stale results instead of the retry alert. Member names that arrive as JSON arrays also keep a trailing bracket. During the two-page load the view stays interactive while loading. Fix all three so failures are visible and names are clean.

Right now ServiceGetRequest only writes ItemJson after a response arrives. An offline or failed call therefore leaves the previous body in place, and the caller passes that old JSON straight to the parser. The comments even record this behaviour. The fix I want is to clear ItemJson at the top of ServiceGetRequest. That way a failure always leaves null, the parse throws, and the caller's catch shows the retry alert. Threading an explicit success flag back to every caller would be more invasive, and the callers already read ItemJson, so resetting it is the smallest change. The same helper exists in several pages, so each copy gets the same reset and its comments are rewritten to match.

The membername cleanup removes the opening "[\n" but leaves the closing "\n]". After the newlines are stripped, a "]" stays on the end of the stored name. I'll also remove "\n]" before Trim. This only covers the exact layout with a newline right before the bracket, and a compact array probably still slips through, which needs a look.

In the branch below 50000 records the loading spinner shows but Main_View stays enabled, so I'll disable it there as well. I should still check that Main_View is re-enabled on every exit path.

Tests should cover three things: a failed request after a successful one produces the alert, not stale rows; a multi-name array is stored with no brackets or quotes; and the view is disabled during the paged load.